The session's FilterBasedOnActiveView property can be read, but the value it returns is only a managed copy of whatever the caller last assigned. Before any assignment it reports false no matter what the native session is actually doing, so a reader can be misled about the filter state. The property should only send the setting to the native session and stop offering a read that may be wrong. Also, importing one element or all elements should process against the same session handle that the import callbacks were registered on.

Right now FilterBasedOnActiveView has a getter that returns m_filterBasedOnActiveView, and a setter that stores the value there and then calls dalvorioSession_setFilterBasedOnActiveView with 1 or 0. The native call is the real source of truth; the field just mirrors the last managed write. Nothing ties it to the native default or to any change made elsewhere, so the getter can disagree with the native side. I could fix that by asking the native session for the current value, but that probably needs a native getter I would first have to confirm exists. Making the property write-only is the smaller, honest option: drop the field and the getter, and keep the setter calling the native function directly. Any caller that reads the property will stop compiling, so I still need to look for readers across the project and decide what each one should do.

The import path has a smaller wart. ImportAllElements and ImportElement each read Handle into a local and capture it in a parameterless lambda, while Import reads Handle again for dalvorioSession_setElementCallbacks. The two reads should match, but nothing forces them to. I'll change the delegate to Action<IntPtr> and have Import pass its own session into process, so the callbacks and the processing call always use one handle from one read.

Tests should check that setting the property forwards 1 for true and 0 for false. They should also check that both import entry points call the native process function with the same handle that was passed to setElementCallbacks, with elementId passed through unchanged.